The admin tools tests carry their own copies of helpers that already exist elsewhere in the test project. These cover logging in to /admin, reading the page heading and error, sending a request with Basic credentials, running SQL against the shared PostgreSQL database, and finding a port nobody listens on. The realm tests and the admin tests keep their own versions of the same code too. When one copy changes, the others drift. The test files should share one implementation of each helper so that the admin tools tests read only as the behaviour they check.

Today the admin tools test class wraps AdminTests.Send and AdminTests.Post in local one-liners. It keeps its own LogIn overloads, with and without the monitor page, plus Heading and Error regex helpers. It builds an HttpRequestMessage with a Basic Authorization header in Status, opens an NpgsqlConnection in a private Sql method, and starts and stops a TcpListener in DeadPort to get an unused port. Each of these has a twin. AdminTests has its own LogIn, Heading and Error. RealmTests has the same request-with-credentials code in its Send. Server already has a FreePort that does what DeadPort does, though it is private. The cause is simple: each test file grew most of its helpers privately, and only AdminTests.Send and Post were shared.

I want a single owner for each helper, next to the thing it naturally belongs to. Sending a request with credentials is about talking to a running server, so it goes onto Server as Send(uri, method, credentials, remoteUser). The remoteUser parameter is there so that RealmTests can drop its copy as well. FreePort becomes internal rather than private so that Monitoring can use it for the dead port. LogIn (both overloads), Heading and Error become internal statics on AdminTests. LogIn gains the out page form that the admin tools tests need, because their version returned the monitor page. In this file, a `using static` of AdminTests brings Send, Post, LogIn, Heading and Error into scope, so the call sites stay unchanged. Sql moves to calls on LogsAndStoresTests.Sql. That means the Npgsql using and the System.Net.Http.Headers using go away here. The System.Net.Sockets using can probably go too once DeadPort is gone, but I should check that nothing else in the file still needs it.

I could instead put everything into a new shared helper class. The code already points at existing homes, though: AdminTests.Send and Post are already internal and reached from other classes, and Server already has FreePort. Extending those keeps the change small and avoids a third place to look. The one place I am not fully sure about is LogsAndStoresTests.Sql. I need to confirm it exists with a compatible signature and the same connection string (localhost, user fenvozo, database fenvozo). If it differs, the database realm cleanup would hit a different database.

There are edge cases to watch. The shared LogIn must keep asserting on "<h1>Monitor</h1>" and must return the page unchanged, because the admin tools tests read paragraphs from it. Status now goes through server.Send and reads StatusCode. Like before, it uses a fresh client without cookies, so the result should be the same. Swapping DeadPort for FreePort is a rename in effect: both bind port 0 on loopback, read the port and stop. The port is free only at that moment, but that race is the same as before. With `using static`, a local method named Send or Post would clash or shadow the imported one, so the local wrappers have to be deleted, not kept alongside.

In the other files, RealmTests' Send delegates to server.Send, and RealmServer's inline form encoding calls AdminTests.Send. AdminTests also switches its fixture to DefaultServer, so its own AdminServer class goes away. In the same spirit, LogMatches and the restart wait loop both move onto a shared Server.Until.

No new behaviour is being tested. What the suite should confirm is that the admin tools tests, realm tests and admin tests all still pass unchanged in outcome. The database realm test should still clean up its t9 rows before and after it runs, and the monitor test should still see the dead port reported as down.